When I switch quickly between the Friend and Favorite tabs in the social user list, a late server response for the tab I just left can overwrite the list. The wrong users then appear under the current tab. Each response should only fill the list when its own tab is still the one selected.

In SocialUserList, the friend and favorite requests each end in a callback. That callback clears characterInfoList, rebuilds it from FriendUserDic or FavoriteUserDic on the UserInfoManager singleton, and then calls success. Nothing checks which tab is active at that point. If the user taps Friend and then Favorite before the friend reply comes back, the friend callback runs last and replaces the favorite list. userListType already records the selected UiColliderSideTabButton.Type, so the stale result can be spotted there.

My fix is to return early from each callback when userListType no longer matches the type that callback serves, before the list is cleared. I'd rather not cancel or track the in-flight request, because the code offers no handle to do that. I also want to keep the code above this point in the callback running as it does now, since it may update shared user data that is still useful. One thing to check is whether an early return that skips success leaves a loading state open for whoever called it. A test should send a friend request, switch to Favorite, let the friend reply arrive, and confirm the list still holds the favorites.